A touch test item leaks GDI and window resources. Fonts it creates for drawing are never released, and its graphics object and auxiliary windows outlive the item once it is disposed. Over many test runs this builds up handles. Resources should be released when they are no longer needed.

In this test item, the run method creates `myFont` and returns `m_Result` without releasing it. The method that draws "Calibrating ..." and "Don't Touch" on `trackedTouchesGfx` also creates a font and leaves it alive. Both are GDI objects, so they hold handles until the finalizer happens to run. I will dispose each font right after its last use: before the return in the run path, and after the two `DrawString` calls once `showmessage` is set. In the `Dispose(p_isDisposing)` override, the try block is empty today. I will null-check and dispose `trackedTouchesGfx`, `ShowTouchData_wnd` and `DxDyEntry_wnd` there, and keep the base Dispose in the finally.

The null checks matter because a window may never have been opened. This only helps if the owner actually disposes its items, so the program's teardown has to loop over `m_TestList` and call `Dispose` on each `TestItem`. A test should run the item repeatedly and dispose it. It should check that the GDI and user handle counts stay flat, and that disposing an item whose windows were never opened does not throw.